In `other_input_data`, the local variable that holds the deceased number returned by `deceased_input` is named `user_in`. The name suggests a user or bereaved-family identifier, but the comment beside it calls it the deceased number (고인번호). It is then passed as the deceased key to `user_input`, `park_input`, `gravbe_input` and `output_input`. The misleading name makes this method easy to misread when tracing how records link to the deceased. The variable should be named for what it holds, with behavior left exactly as it is.

Right now `other_input_data` declares `user_in = -1` with the comment 고인번호, assigns it the return value of `deceased_input(deceased_datas, input_num)`, and passes it along. It goes to `user_input` to link the bereaved family data, and then, depending on `datas[1]`, to `park_input`, `gravbe_input` or `output_input` together with `input_num` and `origin`. Nothing else is stored in it. The value is clearly the deceased number, but the name reads as a user number sitting right next to a call to `user_input`. That makes it easy to think the user record is being keyed on itself.

I'm renaming it to `d_num`. That fits the neighbouring local `cl_num` (장부번호), which is named after the number it holds. Adding a longer comment instead would leave the misleading name in place at every call site. I'm not touching the callee signatures, since their parameter names may already be correct and probably need a look separately.

The rename has to cover the declaration, the assignment, and all four uses: the `user_input` call and the three branch calls. It is a local-only identifier, so no other code depends on it, and the compiler will catch any use I miss. There is no behavior change, so a test only needs to confirm the existing flow. After a run of `other_input_data`, the family row and the park, grave or output row should still carry the same deceased number that `deceased_input` returned.